The list view lets callers choose which column shows the row icon, but in Details view the icon is always drawn in the first column and clipped to that column's width, whatever column was chosen. The icon should appear in the configured image column and be sized against that column's width. A row with too few subitems to reach that column should simply not get an icon, rather than failing.

In the item drawing code, the guard already checks `IsDisplayImage`, that `_imageColIndex` lies within `Columns.Count`, and that `ImageIndex` points into `SmallImageList`. The drawing itself ignores `_imageColIndex`, though. It takes its bounds from `e.Item.SubItems[0]` and clips the width to `Columns[0].Width`. So the setting only decides whether an icon is drawn, never where it goes. The fix is to use `_imageColIndex` both for the subitem bounds and for the column width used in clipping. The height clipping against `e.Bounds.Height` stays as it is.

Indexing `SubItems` by `_imageColIndex` adds a new risk. A row can have fewer subitems than the list has columns, and then the lookup would throw during painting. So the condition also needs `_imageColIndex < e.Item.SubItems.Count`, and a short row is skipped rather than given a fallback position. I'll also pass the already fetched `image` to `DrawImage` instead of indexing the image list a second time. A test should set the image column to a non-zero index and check that the icon's rectangle matches that subitem's bounds and that column's width. It should also check that a row missing that subitem paints without an icon and without an exception.